The tour-kind enum uses unreadable member names: code all over the tournament logic compares against `TourKind.dzz`, `TourKind.dzy` and `TourKind.@if`. You have to guess that these mean junior, senior and "any tour". That makes the ranking, draw and scheduling code hard to review, and it is easy to pick the wrong member when filtering brackets or players. The enum members should carry meaningful names (`Any`, `Senior`, `Junior`, and so on), and every use across the tournament, scheduling and player code should read in those terms. Behaviour stays exactly the same.

Right now the ranking routine in this file filters players with checks like `en == TourKind.dzz && !this.sb(num11).Junior`. So when the requested tour kind is `dzz`, only players whose `Junior` flag is set take part. That ties `dzz` to juniors. The qualifying-draw warning and `GetAgeGroup` in the player code confirm it, since `GetAgeGroup` returns `dzy` for everyone who isn't a junior. So `dzy` is senior. The bank-lookup branches test `en == TourKind.@if || bi.Tour == en`, which makes `@if` a wildcard meaning "any tour". Elsewhere it is also the default parameter value for `GetMatchIdAt` and `AssignTournamentSlot`. The identifiers themselves carry no meaning, which is the whole problem.

I'm defining `TourKind` with explicit names: `Any = -1, Senior, Junior, Exhibition, Intern`. The numeric values must stay as they are, because the code indexes arrays with `(int)((sbyte)en)` in `Rank[...]` and `Grid[...]`. `Senior` must stay 0 and `Junior` 1, and `Any` must stay -1 so it is never used as an index by accident. I'm not adding new constants or wrapper helpers. A pure rename keeps every comparison and cast identical, so the change in this file is mechanical. I'm also leaving alone other odd names nearby, like `bvw`, `bpd` and `sb`. Their meaning is still unclear to me, and renaming them would widen the change beyond what I can verify. The note on the enum records that the ranking tour is derived by clamping to the -1..1 range. That is probably why only the first three values matter for ranking.

Every reference has to move together, or the build breaks. That covers this file's ranking and bank-filter paths, the qualifying-draw warning text that appends " (Junior)", slot assignment and the schedule code that calls `GetGenderOf(TourKind.Senior)`, plus the player-state age-group logic. Other files also reference the enum and still need a look. Any serialized data that stores the enum by name rather than by value would be affected too, and I should check for that. Stored numeric values are unaffected.

Since behaviour must not change, a test should pin down the numeric values, `Any` = -1, `Senior` = 0 and `Junior` = 1. It should also check that junior ranking still skips non-junior players, and that a query with `Any` still matches brackets of every category.